The order cabinet crashes with a null reference in two places. One is when the email and name for an order are filled in and there is no order. The other is when the request is built for an order that has no contragent. Both cases should be handled quietly instead of throwing.

The method that collects `email` and `fio` reads `order.Contacts` right away and calls `GetOrderContactByType(ContactType.Email)` without checking `order`. If it is reached with a null order, it throws before doing anything useful. When there is no order, there is nothing to fill in, so returning early is the simplest fix. A fallback contact lookup would be pointless without an order. The request builder already guards `order != null` before reading `order.Contragent.Id`, but it assumes the contragent object exists.

An order whose `Contragent` is null probably happens for orders without a linked company. I'll extend that same condition to also require `order.Contragent != null`. This keeps the existing rule, stated in the comment there, that the id is sent only for an existing order. Otherwise `ContragentTheir` is still identified by the INN and name from the text boxes, which stay as they are. Tests should cover three cases: a null order in the contact method, a non-null order with a null `Contragent` (id left unset, no exception), and a normal order with a positive id (id copied as before).